In the register editing grid, typing a register value outside a single byte, such as a negative number or anything above 255, is accepted as valid. That value then flows into the register write path. Values must be limited to 0–255 and rejected with the existing invalid-value message. Cancelling an edit (for example with Escape) should not run validation or write anything.

Right now RegisterdataGrid_CellEditEnding parses the entered text with int.TryParse using NumberStyles.Integer. The only test is whether parsing succeeds. NumberStyles.Integer allows a leading sign and int.TryParse accepts any value in int range, so inputs like "-5" or "300" pass and carry on as register data, even though registers are 8-bit. I'm adding a range check to the same condition: integerstringvalue < 0 or > 255. Out-of-range input then takes the existing branch that shows "Invalid register value, Please enter valid value" with MessageType.BADREGADDRESS. The handler near line 600 has the same parse and silently returns on failure, so I'm widening it the same way to keep the two paths consistent. I'm also returning at the top of the handler when e.EditAction is Cancel, so an aborted edit never triggers parsing or a write.

The sibling HighLevelAdxl file has the same weakness in its two handlers, so it gets the identical bound. Tests should check that 0 and 255 are accepted, that -1 and 256 are rejected with the message, that the silent handler returns early for -1 and 256, and that a cancelled edit causes no message and no write.